Two places resolve a library path by calling GetFolderNameOrTitleFromPath with the bare numbers 101 and 100. The meaning of these numbers is explained only in a nearby comment. Readers have to guess which number means title and which means name. The calls should state this plainly so the code reads clearly and the lookups are harder to get wrong. Behaviour must stay exactly the same.

Right now both lookups try web.Lists with the first path part read as a list title (101). If that throws, the catch retries it as a folder name (100), and a second failure goes up to the caller. One copy resolves sLib, the other resolves arrFullPath[0]. The literals are the only thing that chooses the mode, and only the comment above the first copy explains them. The FOLDERTITLEORNAME enum with FOLDER_TITLE and FOLDER_NAME already exists for this. I probably only need to check that those members really equal 101 and 100, so the casts keep every call the same.

I am keeping the int parameter and casting at the call sites with (int)FOLDERTITLEORNAME.FOLDER_TITLE and FOLDER_NAME. I am not changing the signature of GetFolderNameOrTitleFromPath to take the enum, because other callers may pass ints and this stays a tidy-up with no risk. I also leave the try/catch fallback as it is. Any test would only need to show that title lookup is tried first, name lookup comes next, and a second failure still throws.